Job settings that are not option features don't survive a round trip through the job's ticket today. An image shift top dimension, a string feature such as FEATURE_502, and the job's annotation text all show the new value after editing. But once the user presses OK and the preferences are opened again on that ticket, those values aren't carried back. Only option features and the fax job data travel with the job. These values should persist like the rest, and the tests should prove it by reopening after OK, not just checking that OK succeeds.

The three tests for the image shift dimension, the FEATURE_502 string and the DRAFT annotation currently end with Assert.True(_dataModelManager.OnOk()). They check the value in the live data model and that OK returns true, and nothing more. A value that is never written to the ticket, or is written but not read back, still passes. The option-feature tests already use AfterOkAndReopening(FeatureEnum). That helper presses OK, opens the preferences again with OpenPreferences, reads the option's current value and disposes the reopened manager. It only works for option features, which are what the driver block's pairs hold.

The cause is on the engine side. The ticket's public settings only carry settings under the fax job data roots, and the import filtered on s_FaxJobData. Texts, dimensions and annotations had no path back. That part is handled elsewhere: the driver property bag source now records its non-option features, annotations join the travelling roots, and the import no longer filters by root. In this test file my job is to make the tests see the round trip.

Rather than writing a separate reopen helper for each feature kind, I make AfterOkAndReopening generic. It takes a Func<VDDataModelManager, T> that reads whatever it needs from the reopened manager. The existing FeatureEnum overload then becomes a one-line call to it with the option-manager read, so the option tests keep the same OK-then-reopen behaviour. The reader runs inside the using block, so it has to return a plain value, not a manager that outlives the disposal. The dimension read converts to a double in millimetres with GetDoubleValue(Millimeters, 1), and the string read returns the string. For the annotation, I build a new Annotation over the reopened manager with anno_elements and take the single element's text. This needs `using System` for Func.

Each test should now pin the reopened value: 5.0 mm for ImageShiftTopDim, "2468" for FEATURE_502, and "DRAFT" for the annotation text. Because .Single() is used, a duplicated or missing annotation element fails the test too. OnOk is still asserted true inside the helper, so a failing OK is reported before any read. I should check that the dimension value and the precision argument of 1 match what the test sets earlier. They should give exactly 5.0 after the unit conversion, or the equality will be flaky.